WriteScaledData quietly shortens the requested write length when the offset plus length runs past the end of the array. Callers are never told that their request was cut. The requested length should reach the device unchanged, so the device's own error handling reports any mismatch.

Today WriteScaledData copies AILength into uiLength. If AIOffset + uiLength exceeds the array length, it lowers uiLength to the remaining count before pinning the array and calling DA_WriteData through CheckErrorCode. This silent truncation hides caller mistakes. The clamp is also wrong when AIOffset is already past the end: the unsigned subtraction wraps to a very large value. I'm dropping the clamp and passing AILength through as given, instead of patching it with another branch. The same length-clamping pattern comes out of the sibling read wrappers, including the null-argument checks, so they all behave alike.

The risk is that a short array with a large length is no longer trimmed on the managed side. I still need to confirm that DA_WriteData validates the length and returns an error code that CheckErrorCode turns into an exception. Tests should cover an in-range write, an offset plus length past the end, and an offset beyond the array.